The social test where a friend accepts a PVP challenge from an invite only covers the happy path. Nothing checks what happens when the friend turns the challenge down. We want the test to have the friend refuse a first challenge. The challenger should then see a notice that says "好友拒绝了你的挑战。", dismiss it, and no longer have the invite UI open. After that, a second challenge is sent and accepted, and the rest of the match plays out as before. Refusals should be caught by the same end-to-end test that already exercises acceptance.

Right now H_FriendAcceptsChallengeFromInviteAndBothPlayToOneResult opens the friend's PVP lineup and closes it. It then walks the challenger through the town UI: Btn_BuddySystem, the BuddySystemUI tab Btn0, a wait until exactly one friend card appears, that card's PK button, and finally StartPK. The friend waits for PVPChallgeInviteUI and clicks agree. The disAgree path is never exercised, so a broken refusal notice or a stale invite window on the challenger's side would go unnoticed.

The challenge sequence now has to run twice, so I'll pull the six UI steps into a static helper on the test class. The alternative is pasting them twice inline, which would drift. The first round has the friend click "challenge(Clone)/disAgree". On the challenger side I get the MessageBoxUI through Shown, find ErrorInfoPanel, and assert that its LbTitle UILabel text equals "好友拒绝了你的挑战。" exactly. Then I click Btn_Center and assert that UISystem.GetUI<PVPChallgeInviteUI>() is not visible. That check guards against the challenger being left stuck in a waiting state.

There are edge cases to think about. The second ChallengeFriend starts from the town UI again, which assumes the buddy UI is closed or can be reopened after the message box is dismissed. I still need to confirm that Btn_BuddySystem is reachable at that point. The helper re-checks that the card count is 1, which should still hold. After the second invite the test continues unchanged: the friend waits for the invite, Show is called with "Tester", and the friend clicks agree.